The premium pricing code writes "largest value" sentinels as raw hex literals: 0x7fffffffffffffffL for the shortest interval, and 0x7fffffff for the minimal price and for the price of an unknown interval. Readers have to decode these by hand. I want the intent to be obvious at a glance, with no change in behaviour.

Three places use a maximum-value sentinel. The interval parsing starts `shortestInterval` at 0x7fffffffffffffffL, and the comment says the first interval read must always count as shortest. The minimal-price search starts `minimalPrice` at 0x7fffffff and lowers it while iterating `_pricesPerIntervals.Values`. The per-interval price lookup returns 0x7fffffff when `premiumServiceIntervalName` has no entry in the dictionary. These literals equal `long.MaxValue` and `int.MaxValue` exactly, so I use the named constants. The comparisons and the early `return -1` path stay the same.

I don't turn the missing-interval return into -1 or an exception. Callers probably rely on "no price" comparing as very large, and changing that is a separate decision. Nothing else needs to change. Existing tests should already cover this. If any check is added, it should confirm that an unknown interval still returns int.MaxValue and that the minimal price equals the smallest value in the dictionary.